The AI bunt condition table loads its six float columns with the player's current culture. On machines whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong, so the bunt AI table breaks depending on system settings. The table should load the same way on every machine, whatever the locale.

Today the loader in AIBuntConditionTBL reads each row through reader.ReadLine and fills contectMax, contectMin, power, speed, tryMin and tryMax with plain float.Parse. The comment above the loop even notes that float.Parse uses the current culture's decimal separator. The data file is probably authored with a period as the separator. So on a German or French locale a value like "0.75" probably either throws a FormatException or gets read with the period taken as a group separator, giving a much larger number. I fix it at the parse call by passing CultureInfo.InvariantCulture to each of the six float parses. That needs a System.Globalization using, and the comment should now say the invariant culture is used. I could instead change the thread's culture globally, but that would affect UI formatting elsewhere.

The two int columns, inning and situationID, stay as they are. Plain digits don't depend on the decimal separator, though passing the invariant culture there too would be harmless. Nothing checks that min is at most max, and that stays unchanged. Other table loaders in the project probably have the same pattern and still need a look. A test should set CurrentCulture to one with a comma separator, load a row like "0.5,…", and check that the float fields come back exactly as written.